When sums are limited in the addition game, addend 2 ignores its own distribution and range settings and is drawn with addend 1's instead. For example, choosing Balanced for addend 2 has no effect. Addend 2 should follow its own settings whenever sums are limited.

In AdditionGame, the limit-sums path redraws both addends inside an overflow loop that runs up to 101 times (overflowCounter from 0 to 100). Addend 1 is drawn with addend1Distribution and addend1Range. Addend 2 takes its bounds from overflowAddend2Low and overflowAddend2High, but the call also passes addend1Distribution and addend1Range. That is a copy slip. Addend 2's Distribution setting is silently replaced by addend 1's, and the digit-range table it is sampled from belongs to addend 1's bounds, not its own. The fix is to pass addend2Distribution and addend2Range to that call so it matches the addend 1 line. Nothing else in the loop needs to change, and the sum-limit check stays as it is.

A test should turn on LimitSums, give both addends wide equal ranges, set addend 2 to Balanced and leave addend 1 on its default. It should check that every sum stays within the limits, and that a clearly larger share of addend 2 values falls below 100 than the default distribution would give.